The quicksave-and-reload steps are written out by hand in several test classes. The save, voice and boss tests each press F5 and F9 and wait for the new player in their own way. The copies drift: they wait a different number of frames, and only one checks that the save was actually written. Every test should share one reliable quicksave-and-load sequence.

In SaveTests there are two private helpers. QuickSave sets currentSaves to 1, presses F5, waits 2 frames and asserts that the screen shows "SaveBeaconCounter: 00". Loads records PlayerReferences.instance and runs the load action. It then waits up to 900 frames for a different instance with GameManager.LoadingQuickSave false, and settles for 5 frames. VoiceTests and BossTests copy this inline, but not exactly. Both wait 5 frames after F5 and never check the beacon counter. After the load, VoiceTests settles for 5 frames and BossTests for only 2. A quicksave that fails silently would let their later asserts pass or fail for the wrong reason.

I'll move both helpers up into the GameTest base class as protected. I'll use plain Action there, since that file already relies on System. Both test classes then call QuickSave() and Loads(() => Host.Press(KeyCode.F9)). SaveTests just loses its private copies, and LoadAutosave stays as it is. The existing assertions, the alarm ambience still playing and the boss musicIntensity staying at 75, now also confirm that the shared helpers work across scenes.